In comvwptinvprcommod, errors caught during PreProcess2 and PreProcess3 are reported as "PreProcess1()" with code ILBO0011. A logged failure cannot be traced to the stage that raised it. Each stage should report its own name and a distinct code.

Two catch blocks in comvwptinvprcommod, one in PreProcess2 and one in PreProcess3, both call FillMessageObject with the label "comvwptinvprcommod : PreProcess1()" and code ILBO0011. They then rethrow, wrapping the original exception. So anyone reading a message under ILBO0011 cannot tell which of the three stages failed. This looks like a copy of the PreProcess1 handler that was never adjusted. The fix is to make PreProcess2 report "PreProcess2()" with ILBO0012 and PreProcess3 report "PreProcess3()" with ILBO0013. That follows the numbering PreProcess1 already uses, so no new scheme is needed.

The same copied pattern appears in the sibling classes: comvwinvprcommod, comvwresprcommod, comvwinvprcomadl, ScreenLinkBusinessObject (which logs under the comvwprtcdcomadl label) and comselvwinprcoment. Some of them have comments or summaries describing the mislabeling, and those need fixing at the same time so they do not contradict the code. I should check that ILBO0012 and ILBO0013 are recognised message codes wherever codes are resolved. A test should force an exception in each stage and check the label and code that get recorded, and that the exception still propagates.